The PDF writer encodes the text it puts in the file (dictionary delimiters, keys, separators, header, xref, trailer) with the machine's default system encoding. As a result, the output bytes depend on the host's locale or runtime. On some systems the lengths and offsets no longer match the bytes actually written. Generated PDFs should come out byte-identical and valid no matter where the library runs.

Right now the dictionary's formatting code writes "<< ", each key followed by a space, a "\n" after each value, and the closing ">>". Each write calls System.Text.Encoding.Default.GetBytes and uses Text.Length (or PdfDocument.CR_LEN) as the byte count. That count is only right while the encoding produces one byte per character. Encoding.Default is whatever the environment supplies. If it is a multi-byte encoding like UTF-8, any non-ASCII character in a key, or in other text routed through the same pattern, yields more bytes than characters, and the write gets truncated. Pure ASCII output would then still come out the same on any platform.

I am pinning the encoding to code page 1252 everywhere the writer turns strings into bytes: the dictionary, the array formatting, value serialization, and the document header, xref and trailer. I prefer this to computing lengths from the byte array, because a fixed single-byte encoding keeps the existing length arithmetic valid. It also matches how PDF text is treated elsewhere. On runtimes where code page 1252 is not built in, the encoding provider probably needs registering at startup, and I still need to check that. A test should format a dictionary whose key contains a character such as "é" and assert that the exact bytes, including the single 0xE9, come out the same under any default encoding.